Nearly every test opens by loading the Play scene and running briefly so that every script has started. Powering up also always takes two steps: a PowerUp call and then ending the animation. This repetition clutters the test suite and invites drift between copies. Each of these setups should be a single obvious step.

Right now J7_HitBlockFromBelow and J8_HiddenBlock each call Game.Load("Play") followed by Game.Run(0.1f). J7 also powers up by calling m.PowerUp("MATAN") and then Game.EndAnimation(). The same pairs show up in the movement, enemy, item, camera, pipe, flow and spam tests. The 0.1 seconds is only there to let every script start, but a reader cannot tell that from a bare number. I'll put both pairs on the Game helper class, which already holds Load, Run and EndAnimation, as a documented Play() and PowerUp(mode). A base test class would also work, but the tests are already built around static Game calls.

The 0.1f run stays the same, so no test's timing changes. The new PowerUp has to go through Player, which is the same object the tests held as m. The J7 and J8 assertions stay as they are. Every other test file that repeats these pairs needs the same swap. Passing tests are the real check here, because the behaviour should not change.